The test helper that edits the rectangle's MOUSEDOWN value through the input configuration editor depends on the engine already being set up by whatever ran before it. Run alone, or in a different order, it can fail. It should stand on its own, and its summary should describe the driving accurately.

EditMouseDown opens the input configuration from the property view. It re-registers the ChangeVisuInputActionFactory assembly with the PELTELOR ComponentManager singleton, because another program's tests may have made their own manager. It then drives the editor and checks the element. What it does not do is make sure the _3S IEngine exists through CorePlatform before any of that. So it probably only works when an earlier test has already touched the engine. The fix is to request the engine with CorePlatform.Get at the top of the helper, before the component registration. That keeps the setup local rather than relying on test order or on a fixture somewhere else.

The summary currently says the drive picks "its first action kind, the change-visualisation one". Being the first is incidental, so I'll reword it to say only that the change-visualisation kind is chosen. In the editor, the shown action's control now fills the action panel. The tests that drive through that panel should still find the control after it is added. A test should pin down that this helper passes when run in isolation.